When the highest-level hero reaches level 20 after a battle, the USER_GUIDE5PER guide pops up, but the game leaves the battle result screen without waiting for the player to answer. The result screen should stay until the guide is dismissed, and only then move on to the Field.

For levels 10 and 20, the level-up handler opens a USER_GUIDE5PER OKCANCEL popup and then still runs the level switch. Level 10 has its own case that opens USER_GUIDE10 and returns. Level 20 has no case, so control falls out of the switch into whatever comes after it, which probably calls fn, the caller's scene change, right away while the guide is still open. The smallest fix is a case 20 that simply returns and leaves fn to the guide popup. I still need to confirm where clickCancel is set to fn for the 10/20 popup. The level 10 comments also change, since fn there is probably carried by the USER_GUIDE5PER popup underneath USER_GUIDE10.

The test seeds a level-19 hero 5 exp short of level 20 and wins battle 10101. It steps through GoStep2 and GoField and checks that the popup text is USER_GUIDE5PER and the scene is still battleResult. After the guide is cancelled, the scene should reach Field within the run limit.